In the generated mission scene, a conversation that repositions the camera at each line moves the main gameplay camera, which then keeps the dialogue pose once the talk ends, and other scripts may also move that camera during the talk. Dialogue camera moves should land on their points reliably without disturbing play. The tutorial objective markers also sit too close to the start and should be spaced further out.

Scene setup currently hands the DialogueManager the main camera's transform as CameraToMove. Every conversation with MoveCamera set therefore teleports the player's camera to each Camera_Transforms point and leaves it there. If the gameplay camera also has a follow script, which is likely, that script may overwrite the pose during the talk, so the line-by-line positions cannot be trusted. A test that drives a triggered two-line conversation should check that CameraToMove sits exactly on points[0] after the first line and on points[1] after NextDialogue. I will give the manager its own "DialogueCamera" object rather than try to suspend and restore the main camera. That keeps dialogue framing separate from gameplay, and nothing has to be undone when the talk closes. Whether anything renders through that object, or other code expects CameraToMove to be the main camera, still needs a look.

The tutorial markers start at z 6 and step by 6. The first one is probably close enough to where the player starts, or to the Objectives trigger, that a step can be reached too early. Starting them at 12 keeps the same spacing and count and puts distance between the early steps. A tutorial test should walk the steps in order and check that each message appears at its own step.